The search-clients dialog has three small faults. The status line picks "item" or "items" from the current position rather than the total, so the first of three matches reads as singular. Text that is pasted or dropped into the IP address boxes, such as "1x", is not rejected when it is not a plain number. And switching to the IP address search leaves the earlier search text in place and Find Next possibly clickable, so it can act on stale input. The label should follow the match count, non-numeric pasted text should empty the box, and that switch should start with a clean search.

The status text is built as "index/count" followed by a label, and the label is picked with nFindIndex > 1. For the first of three matches that gives "1/3" with STR_MATCHING_ITEM, which is wrong; the noun describes how many matches exist, not where we are. The comment above it states the index rule too, so I fix the condition and the comment together to test nMatchingcount > 1. The existing test that asserts "1/3" with the singular label then has to expect STR_MATCHING_ITEMS.

MaskIPAddr2 and MaskIPAddrTo2 handle text that bypasses KeyPress, such as a paste or drop. They go on to range and zero checks per box name, and I don't want to rewrite those. The simplest guard sits at the top of both methods. If the box is non-empty and does not parse with Int32.TryParse using NumberStyles.None and the invariant culture, I clear the box and return. NumberStyles.None rejects signs, whitespace and separators, so only digit strings get through to the existing checks. The empty string is left alone so that clearing the box does not loop back into rejection. Setting Text re-raises the change handler, but it then sees an empty string and falls through harmlessly. I'd rather empty the box than keep some digits, because guessing what a mixed paste meant is worse than asking again.

In the branch that docks _fpanIPAddrBox and calls InitializeIPAddrBox(IP_SearchType.Single), the old m_sSearchSTR survives from the name search. Find Next's enabled state is whatever SetUIStyle(UIStyle.InitFindNextNoMatchCase) leaves, and that still needs a look. I clear m_sSearchSTR before SetUIStyle and set _fBtn_Next.Enabled to false after it, so the style call cannot turn the button back on. The button should probably come back once a valid address is typed; I need to check that the IP box handlers do re-enable it.

Tests should pin the plural label at "1/3", and that setting "1x" in _ftxtIPBox1 leaves it empty. A valid single "0" in a middle box should still be kept.